The OpenGL and Vulkan renderers do not agree on video filter or void-pattern names. The OpenGL renderer checks names like NearestXbr, NearestHqx2x, Interpolate, Bloom and Scanlines, and its 32-pixel void tile is keyed to a pattern called Hqx. The Vulkan renderer uses XBR, FSR, HQ2X, YeahBright and Digital8. A filter chosen in settings should mean the same thing and look the same on either backend. The OpenGL renderer should use the shared filter and pattern names: Accurate, Nearest, SharpBilinear, Bicubic, Crt, ArcadeCrt, Xbr, Hqx, Hqx3x, Hqx4x, Mmpx, Fsr and FourDO. Its rendering behaviour should stay as it is.

Today OpenGlRenderer decides three things from _settings.Filter. It picks which prescaler may run, through canUseXbr, canUseHqx and canUseMmpx, each guarded by frame size times scale against _capabilities.MaxTextureSize. It picks whether the scale pass samples linearly. And it picks which integer mode FilterValue hands to the shader. All of these branch on enum members like NearestXbr, NearestHqx2x/3x/4x, NearestMmpx, Interpolate, Bloom, Scanlines and IntegerNearest. The Vulkan offscreen renderer is moving to a single VideoFilter vocabulary, so the OpenGL side has to speak it too. Otherwise it stops building against the shared enum, or the two backends treat one setting differently.

The main work is a faithful mapping, not a redesign. In FilterValue, the old Nearest and IntegerNearest mode 0 becomes Accurate and Nearest. Interpolate at 1 becomes SharpBilinear. Crt stays 2. Scanlines at 3 becomes Bicubic. Bloom at 4 becomes ArcadeCrt. The default arm keeps returning 1. These numbers probably have to line up with the Vulkan FilterValue, which maps Crt to 2 and ArcadeCrt to 4 in the same spirit, so both shaders see the same mode. I still need to check the rest of the Vulkan switch to confirm Bicubic lands on 3 there as well.

The bloom uniform and the linear-sampling decision follow the same mapping. Bloom strength currently reaches the shader only for Bloom or Crt. That becomes ArcadeCrt or Crt, which matches the Vulkan side's Crt or ArcadeCrt check. Linear sampling applies when a prescaler ran, or for Interpolate, Bloom or Crt, which becomes SharpBilinear, ArcadeCrt or Crt. The prescaler checks just take Xbr, Hqx/Hqx3x/Hqx4x and Mmpx. I keep the size guards exactly as they are: 4× for xBR, HqxFilter.ScaleFor for HQx, 2× for MMPX. If a prescaled side would exceed MaxTextureSize, the frame still falls through to the plain scale pass in that filter's own mode. HqxFilter.ScaleFor now receives the new member names. I need to make sure that it maps Hqx to 2 and the others to 3 and 4, and that it is updated wherever it lives.

The void pattern tile follows the same rule. OpenGL gives a 32-pixel tile to VoidPattern.Hqx, and Vulkan uses Digital8. Both should key on FourDO, so the gradient pattern tiles identically on both backends. Every other pattern keeps tiling at 16. The comment there should describe it as the FourDO gradient pattern.

There is one side effect of the shared vocabulary. It seems to bring a PixelFormat type into scope from one of the BraraTec namespaces, which clashes with Silk.NET's. A using alias pinning PixelFormat to Silk.NET.OpenGL.PixelFormat is the least invasive fix. Qualifying every call site would be noisier. I don't want to rename anything on the core side for this. Other places that switch on the old names, such as settings UI, persistence and HqxFilter, still need a look.

A test should render a real frame through OpenGlRenderer, not just compile. The check is a headless GL 3.3 core context with an offscreen target. It presents a half-red, half-blue 320x240 frame stretched to 640x480 and reads the pixels back. At several x positions the top should be red and the bottom blue. That pins down the orientation and confirms each filter path produces the image: Nearest, Bicubic, Xbr, Hqx3x, Mmpx and Fsr. It should use the same frame helper as the Vulkan test, so both backends are held to one expectation.